Reading helpers for SQL catalog queries get their maximum text size as the bare literal 33554432. That value is repeated at every call site in the login security dialog, and also in the role dialogs, the index and role scripting, and the Agent job reader. Nothing says what the number means. If it ever has to change, every copy must be found and edited by hand, and missing one would quietly give different limits in different dialogs. The limit should be defined once, with a readable name, and used the same way by all these readers.

In the login security code, every catalog read goes through `Skripte.LiesServerAsync` or `Skripte.LiesAsync` and passes 33554432 as the last argument. That covers the role name lists in `RollenAsync`, the principal lookup that joins `sys.server_principals` with `sys.sql_logins`, and the CONNECT SQL permission check. It also covers the list of reachable databases and, for each database, the user lookup by SID and that user's role memberships. The literal is the same everywhere. It is probably the ceiling on how much text the reader keeps per cell, because the later trimming of names is done separately, through `Skripte.Text` with `MaxDatenbanken` as the limit.

The problem is the repetition, not the value. The same number sits in the server and database role dialogs, in `SkripteSonstige` (index header, index definition, fixed-role checks) and in the Agent job, step and schedule queries. Changing it means hunting down every copy by text search. Nothing at a call site says that these values have to agree with each other.

I plan to give the value one home, `Skripte.MaxText`, next to the reader methods that use it, and have every call site refer to it. I am not adding a default parameter value to `LiesAsync` and `LiesServerAsync`. That would hide the limit at the call sites, and any call that really needs a different bound would blend in with the rest. I also don't want a private constant in each file, because that only moves the duplication somewhere else. `Skripte` is the shared place these readers already come from, so a constant there reads naturally at every call.

The constant has to hold exactly 33554432 so behaviour stays the same. This is a pure substitution. The queries, the row handling and the `Skripte.Text` truncation to `MaxDatenbanken`, 4 or 512 all stay as they are. I need to check the parameter type of the last argument of `LiesAsync` and `LiesServerAsync` and declare `MaxText` as a const of that type, so no call needs a cast. I also have to leave alone the smaller literals passed to `Skripte.Text`. Those are per-field trims, not reader limits, and mixing the two up would change what the dialogs show.

Beyond this file, the same replacement goes into `Sicherheit`, `SkripteSonstige`, `Agent` and any other callers that still pass the raw number. A project-wide search for 33554432 after the edit should find only the definition of `MaxText`. Any other hit would have to be checked by hand to see whether it means the same reader limit or something unrelated that happens to share the value.

There is no new behaviour to test. A small test should pin `Skripte.MaxText` to 33554432 so nobody changes it by accident. The existing dialog tests should keep passing unchanged: the login dialog reading principal data, the CONNECT SQL state, reachable databases and mapped users with their roles, plus the role, index and Agent readers. If any test mocks the reader and checks the limit argument, it should now compare against `MaxText` instead of the literal.